The services code in Bratelix.Services.v2 no longer builds cleanly. Calls that read numbers out of DXF rows and layer names, and that write the radius compensation into generated machine code, refer to Conversion by its short name, and that name no longer clearly means the Visual Basic conversion helpers. The code should compile again. Every one of these calls must keep its current Visual Basic behaviour: leading-number parsing that yields 0 when there is no number, and the compensation written as its integer value. DXF import, panel thickness, boring depth and milling output depend on this.

Today this file calls Conversion.Int and Conversion.Val by their short names. It relies on an import of Microsoft.VisualBasic to resolve them. Val reads the DXF group codes, which are rounded into CurrCode. It also reads the line, arc and circle coordinates, radii and angles. It reads the panel thickness and the horizontal boring depth out of layer names after '_' is turned into '.'. Int wraps the cast of myWork.RadiusCompensation. That value becomes TmpToolId and the text that replaces [COMP]. Strings, CompareMethod and NewLateBinding are also used unqualified here.

The likely cause is that Conversion now binds to something other than the VB module. Probably another type named Conversion is visible inside Bratelix.Services.v2, so the short name is either ambiguous or resolves to the wrong type. The files that change alongside this one suggest the same kind of clash for Resources. They qualify Conversion in the same way, and they turn Resources.Resources into My.Resources.Resources. I haven't confirmed which declaration causes the collision, and I still need to look for it. Either way, the fix has to make the binding explicit, not depend on lookup order.

I'll write Microsoft.VisualBasic.Conversion in full at every call site. A using alias at the top of the file would also work, but it is one more indirection a reader has to chase. The sibling files are being changed to the full name too, so doing the same keeps the project consistent. Renaming the colliding type would reach into code I don't own here. I also considered swapping Val for double.Parse or TryParse, but that would change behaviour. Val stops at the first character that isn't part of a number and returns 0 when nothing parses. It always treats '.' as the decimal point regardless of culture. The layer-name trick depends on all three of those properties, and DXF rows with stray content would begin throwing or misparsing under Parse. Conversion.Int on an already-cast int does nothing, so it could be dropped. Even so, I'm keeping every call's semantics identical and leaving that cleanup for another time.

Edge cases are about not disturbing the parsing. Rows are lowercased before Val sees them, and layer names like "12_5" must still come out as 12.5. An empty or non-numeric row must still yield 0, so CurrCode falls through to no match. Math.Round around Val for the group code stays as it is.

Beyond this file, the same qualification is needed in the bench-list and vertical-milling code that uses Conversion.Int on iRows and RadiusCompensation. The machine-model code also needs the My.Resources qualification. I'll also check whether Strings or CompareMethod run into the same ambiguity. They are still unqualified here, and if they clash the build will say so.

A test should first pin down that the project compiles. After that, import a small DXF with a line, an arc and a circle, and check the coordinates, radius and angles against the file. Check that a thickness layer and a boring layer with '_' decimals produce the expected values. Check that the emitted program replaces [COMP] with the integer value of the compensation enum.